The incident map control crashes in two situations. One is when the map page's loaded check returns something other than a boolean. The other is when a patient without a triage assignment is added to the map. Both cases should be handled quietly. Untriaged patients should still appear, and the replay should simply not run when the map isn't confirmed loaded.

When navigation completes on the "Command Incident Map" page, the handler casts the result of InvokeScript("IsIncidentLoaded") straight to bool. If the script returns null, or the call yields a non-boolean value, the unboxing throws. That stops the replay of stored entities and the mouse hook from being set up. I'll compare with true.Equals on the result instead of wrapping it in a try/catch or using Convert.ToBoolean. Anything other than a boxed true then counts as "not loaded", which matches the comment saying other navigations are ignored.

In the patient path, person.Triage.PriorityCode dereferences Triage without checking it, so a patient who hasn't been triaged yet throws a NullReferenceException. I'll pass null when Triage is missing. GetResourceTriageFromCode still needs a look to confirm it handles a null code, probably by returning a default triage. Tests should cover a null script result and a patient with no Triage, and check that the patient is still added.